The tray menu's "debug - Dump Upload DB" item fails when Notepad cannot be launched, such as on machines without it or in the test environment. The dump file should still be written and the click should not raise an error. A test should cover this behaviour.

In AldaNiaDBWrapper, the dump handler computes a path ending in FA_UPLOAD_DB.txt. It calls FADumpUploadDB(0) so the file is finished first, and then calls Process.Start("Notepad.exe", outputFilePath). Where Notepad cannot be started, Process.Start probably throws a Win32Exception. That exception escapes the menu click, so the feature looks broken even though the file has already been written. I'll wrap only the Notepad launch and catch only Win32Exception. Failures in the dump itself should still surface. The file remains on disk for the user to open by hand.

The test in SessionJobsTests finds the item by its text on operationHandlerForm.NotifyContextMenu and calls PerformClick through RunningApp.Send rather than a post. That way, any exception from the click reaches the test. It then reads the file under ApplicationData\RenvaTia\AldaNia. It asserts that the file starts with a "local path", tab, "remote path" header. That check pins down both that the click does not throw and that the dump is written.